The SCSI connection and transfer code has many local variables that capture a return value or an array element and are never read afterwards. Examples are the handle from Connect, the deadlines from ComputeDeadline, the results of DeviceIoControl and CloseHandle during disconnect, and the results of SetBufferData and SetBufferCDB. The read and write paths also build the CDB under one name and then alias it to another. This clutter triggers unused-variable warnings and makes the real data flow harder to follow. I want it cleaned up with exactly the same runtime behaviour, including every call and its order.

Right now the file calls many functions only for their side effects, yet keeps their return values. The parameterless Connect stores the IntPtr from Connect(App.ScsiState.RetryDelay) in a local and then returns a constant. The dismount path in Connect keeps three DateTime values from App.DriveScanner.ComputeDeadline: lockDeadline, failDeadline and dismountDeadline. Disconnect keeps unlocked, released and closed. The device probe reads two bytes out of a buffer it has just allocated, before anything fills it. ReadSCSI_Data and WriteSCSI_Data each build a byte array called buffer, set two of its bytes, and then alias it as cdb. Both methods also store setResult and sendResult, which nothing reads.

None of these locals is read later, so removing them should leave behaviour unchanged. The one rule is that every call with side effects stays exactly where it is. ComputeDeadline probably does more than compute a value. Its sibling waitTime in the member-selection form is commented as pausing while it processes messages, so I keep each ComputeDeadline call as a bare statement. The two DeviceIoControl calls in Disconnect still run only while ErrorCode equals the constant from Get(3884), and in the same order. ErrorCode is still reset after them. CloseHandle still runs only for a handle that is not the sentinel. The comment in ReadSCSI_Data says SetBufferData and SetBufferCDB must run before passThrough is marshaled, so both calls keep their place. Only the assignments go.

For the CDB alias, one name is enough. I allocate cdb directly with the same length constant and set the same two indices to the same values. The code after that already writes into cdb and passes cdb.Length, so nothing downstream changes. I could keep buffer and drop cdb instead, but every later line in both methods uses cdb. Keeping cdb means the rest of each method stays as it is.

The risky edit is the pair of byte reads in the probe. An array read has one observable effect: if App.IntConstants.Get(3964) or Get(3968) falls outside the length from Get(3952), it throws IndexOutOfRangeException. Dropping the read would then change behaviour. I need to check those three constants before removing the reads. If the indices are in range, the reads are pure and can go. The return values of Connect(deviceNumber) and of the RetryDelay overload are dropped safely, because the code after them never reads the local: the probe tests App.ScsiState.DeviceHandle and the parameterless Connect returns a constant. I still need to confirm that Connect stores the handle there on every path. The comments in the dismount code suggest it does.

The same pattern runs through the neighbouring files. The drive scanner keeps the results of GetLogicalDriveStrings, ConnectionListInit, GetDriveNameCount, Connect and ReadSCSI_Data without reading them. Its chunk-copy loop also splits an index post-increment across temporaries. The member-selection form ignores the results of Items.Add, displayError and waitTime. I clean those up the same way so the warnings go away together. I also drop the comment line saying the returned time is not used, since no returned value is captured any more.

Tests should pin down that behaviour is unchanged. With the device calls stubbed or recorded, ReadSCSI_Data and WriteSCSI_Data should produce byte-for-byte identical CDBs for a given lun, address and blockSize, including the lun branches. The calls into SetBufferData, SetBufferCDB and the marshal step should stay in the same order. Disconnect should still issue both control codes only when ErrorCode matches, reset ErrorCode, close a handle that is not the sentinel, and always set the handle back to the sentinel. Each ComputeDeadline call should still happen the same number of times and in the same place in the lock and dismount sequence.